The UI tests wait on background work (calculations, numpad sessions, PDF and link tasks, analytics messages) with fixed timeouts scattered through the suite. Some are 5 seconds and some are 10, picked per call site. On a slow or loaded machine the shorter ones can run out and the tests fail for no real reason. I want all these waits to use one shared, consistent limit, so the suite is less flaky and the limit can be tuned in a single place.

Each polling helper in this file builds its own deadline from DateTime.UtcNow. calculatedWith and the geometry-card helper add 10 seconds, and the numpad label helper adds 5. The loops then sleep 20 ms until the condition holds or the deadline passes, and they assert afterwards. Nothing here is wrong except the constants themselves. They are inconsistent, and 5 seconds is probably tight when a calculation or the main thread is slow. Raising each literal separately would leave the same scatter in place. So I'm putting a single TimeSpan on TestProgram and adding it to UtcNow everywhere. The loop conditions stay exactly as they are.

A TimeSpan works for both kinds of wait. It adds directly to a DateTime for the polling loops, and Task.Wait accepts it, so the pdfTask.Wait(10000) and linkTask.Wait(10000) calls in the export tests can use it too. The same swap is needed in every other test file that has a 5 or 10 second deadline: the waitFor helpers, type, the analytics start checks, the material search, and the diagram paint loops. The loops only exit early on success, so a larger value costs nothing when tests pass. It only delays the failure report when they don't. No new test is needed; the existing suites should simply keep passing.